The file-transfer handling in the notification manager no longer lines up with the shared transfer types it uses. The socket-completion handler tests the failure reason against the wrong enumeration. Several progress notifications for sent, received and failed files are built without saying whether a start or completed command should follow. The manager should build cleanly against the current types. Each progress event should state both command flags outright, so a received file still triggers its completed command and sent results trigger neither. Transfers, and the session teardown on failure, must keep working.

Today the socket-completed handler checks `args.FailedReason != SocketCompletedFailedReason.None`. On any failure it logs the reason, clears `_currentFileTransferList` and ends the session, and the comment there ties that to Wi-Fi Direct deinitialization. The failure reason on these args is now probably typed as `FileShareFailedReason`, so comparing it to the other enum's `None` is a type mismatch rather than a meaningful test. The fix is to compare against `FileShareFailedReason.None`. Whether every old failure value has a counterpart in the new enum still needs a look. As far as this check goes, only "not None" matters, so I can leave the branch as it is.

The second issue is the `SocketProgressChangedEventArgs` construction sites. In the receive-completion path, both the Received and ReceivingFailed events pass `needToSendCompletedCommand: true` and nothing for the start command. In the send path, the Sent and SendingFailed events for single files, and for folder shares once their last item finishes, pass neither flag. These sites probably relied on parameter defaults that the constructor no longer provides, or whose meaning is no longer obvious. I don't want the behaviour of any event to hinge on a default that can move again. So every site will pass `needToSendStartCommand: false` outright, plus the completed flag it needs. Receive results get `true` because `SocketTransferCompletedCommand.Send` has just gone out and the listener expects that pairing. Send results get `false` because the sending side doesn't issue a completion command here. Named arguments keep each site readable and protect against positional mix-ups among the constructor's many parameters.

I considered restoring defaults on the constructor instead. Explicit values at each call site are clearer, though, and don't rely on every other caller agreeing on what the default means. The companion files point the same way. The value-set deserializer now casts `ValueSetConverter.GetData` results explicitly. The version check uses `AuthenticationVersion.Authentication2023JanVersion_EncryptionChange`. The reply path is routed through a local `Reply` overload, and `MarkMessageThreadAsRemovedFromPhone` gets an explicit `false`. This is a pass to make call sites agree with the current signatures, and I'll keep this file to that scope. Other callers of the event-args constructor elsewhere in the project still need to be checked for the same issue.

There are a few edge cases. Both branches of the receive result must keep the shareId, groupId and "FILE" content type they already pass. The folder path must keep firing exactly one final event per folder, with SendingFailed or Sent as it does today, and must still call `UpdateTransferCompletedResult` with `true` for the folder flag. The failure branch in the completion handler must still null the transfer list before teardown.

For tests, I want the following pinned down. A completed receive raises a progress event with status Received, start flag false and completed flag true. A failed receive raises the same event with status ReceivingFailed. A single-file send raises Sent or SendingFailed with both flags false. A folder send emits its terminal event only once, with both flags false. A socket completion carrying any reason other than `FileShareFailedReason.None` clears the current transfer list and ends the session, while `None` leaves it alone.